When a brace angle above 90 degrees is typed into the joint form, the box correctly changes to show 90, but the angle the calculation ends up using is not 90 degrees. The results for that brace then look badly off and do not match what the box displays. The clamped angle should behave exactly as if 90 had been typed. This applies to all three braces, so the capacities are trustworthy.

In the input handler, the angle cases for braces 1, 2 and 3 (cases 15, 25 and 35) read the degree value from the box. If it is over 90, they set mTheta to 90, write "90" back into the box, and then convert mTheta from degrees to radians. Writing the box runs this same case again. The nested run stores π/2 in mTheta. When control returns to the outer run, it multiplies that π/2 by π/180 a second time. The stored angle becomes a tiny radian value, even though the box shows 90. Anything that divides by sin θ, such as fnc_K_ChordPlastification, then gets nonsense.

I could guard against re-entry with a flag. The simpler fix is to stop keeping a local copy that the nested run can overwrite. After the clamp, I read the value back with Val on the box, so the outer run converts whatever the box now holds. Both runs then store the same π/2. Angles at or below 90, including zero and negatives, still pass through unchanged, as the comment says. I will also update that comment to explain why the value is read back. A test should set a chord case and enter 120 in txtIn_15. It should assert that the box reads "90", that lblerror stays hidden, and that the brace 1 resistance equals the value for a true 90-degree brace.